The SQL text helper has several faults. The date criteria builder briefly changes the shared database type while it formats a value, so a call on one thread can make another thread's dates come out in the wrong dialect. A time-only criterion for Oracle does not come out as a plain time. Under a culture with a non-Gregorian calendar, such as Thai, dates may not keep the Gregorian year. Booleans become NULL, and bytes and floats should give plain numbers. Custom numeric formats follow the machine's culture. SQL text should be the same on every thread and under every culture.

Today buildCriteriaDateTime saves _myDBType, sets it to the dbType argument, formats the value, and restores it afterwards. That shared static field is what toSQLValue reads when it gets no explicit database. So while one thread is inside that window, another thread calling toSQLValue(When) can get CONVERT(DATETIME …) instead of TO_DATE. If formatting throws, the field is not restored. The fix is to stop touching _myDBType at all. Each branch already hands dbType to toSQLValue, so the save, swap and restore can go and DBType stays as the caller set it.

While I am in toSQLValue, I want to clean up its gaps. A Boolean currently produces NULL, and a byte probably does too. I will route Byte through the Int16 path and Boolean through the Int32 path, so true becomes 1. A float should come out as 2.5 through the en-US number format. The custom-format branches call ToString(customFormat) with no provider, so they pick up the thread culture. I will pass mTelnoroCultureInfo there, as the branches without a format already do. An Oracle time-only value needs its own TO_DATE pattern with HH24:MI:SS, separate from the full date pattern. I also want to check that the date text is built with the en-US culture, so a Thai calendar cannot shift the year.

Edge cases follow from the same fixes. Formatting with an explicit SQL Server type must leave DBType at Oracle afterwards. A format outside the handled cases still appends only the field and the operator. DateTime.MinValue stays NULL.

The tests should pin all of this down. One asserts the Oracle time criterion "D = TO_DATE('13:05:09', 'HH24:MI:SS')". One sets th-TH as the thread culture, restores it in a finally block, and expects '2024-01-31 13:05:09'. For the race, I will start a thread that loops buildCriteriaDateTime with SQL Server. While it runs, the main thread keeps asserting that toSQLValue(When) starts with TO_DATE, and at the end DBType is still Oracle. The numeric tests expect "1" for true, "2.5" for 2.5f and "7" for (byte)7.